The melee sprite script is hard to read because of its names. The movement component is held in a one-letter field, the skill component is held in a field with exactly the same name as its type, and the parameter of `Slow` has the same name as the method. The same kind of naming shows up nearby: a one-letter local for the movement component in the root trap, and a distance called `TranX` in the movement range check. I want these renamed to clear, conventional names so the code is easier to follow. Gameplay must stay exactly the same.

Right now `SpriteMelee` keeps its `AIMove` in a field called `m` and its `UnitSkill` in a field also called `UnitSkill`. `Slow(bool Slow)` then compares its parameter `Slow` against `true` inside a method of the same name. All of it compiles and works. The update check on `m.attacking`, `reload` and `affterSkill`, the bogged-down handlers, and the `Fires` coroutine that sets `m.moveNow` false and later true again all behave correctly. The trouble is for the reader. `m` tells you nothing. `UnitSkill.Slow(2)` looks like a static call on the type, when it is actually a call on the instance found with `GetComponentInParent<UnitSkill>()`.

The cause is that the casing and naming of these identifiers don't distinguish them from the type and method names around them. I'll rename the field `m` to `move`, the field `UnitSkill` to `unitSkill`, and the parameter to `slow`, following the lower camel case already used by fields such as `reload`, `ani` and `_unitAttack`. I could have kept the names and added `this.` qualifiers to separate field from type. That leaves the confusing declaration in place and adds clutter at every use, so a plain rename is cleaner.

I need to check the renames can't change behaviour. Both fields are declared without an access modifier, so they are private. Unity doesn't serialize them and no other class can reference them. Renaming therefore loses no inspector data and breaks no callers. `if(unitSkill)` still goes through the same Unity object truth test. `Slow(bool)` keeps its signature, so callers passing true or false are unaffected. Its doubling and halving of `attackLenghA` and the animator timings, along with the rule that calls come in pairs, stay as they are. I will leave the public `affterSkill` property and the `attackLenghA` spelling alone: the property may be used elsewhere, and both fall outside this cleanup.

The same cleanup applies next door. In `Root`, every block that fetches the `AIMove` into a local `a` will use `move` instead. That covers teardown over `_targets`, the enter path that calls `BuffSpeed(-SpeedPlus)` and adds `TreanPoint`, and the exit path that restores speed. These are locals, so the rename is local. The speed arithmetic is unchanged: 60 percent of `OriginSpeed` is removed, and the same amount is given back. In `AIMove`, the x distance to the enemy, now named `TranX`, becomes `distance`. The comparison `distance <= attackRange`, with `attackRange` built from `_realArrange` plus half the enemy's x scale, stays the same.

The edge cases are the places where a rename could collide. The new parameter `slow` must not clash with anything already in `SpriteMelee`. Inside `Slow`, `unitSkill.Slow(...)` must clearly resolve to the `UnitSkill` component's method. In `Root`, `move` is scoped to each block, so the three declarations don't conflict. I'll also search the project for any reflection or `SendMessage` that uses these names as strings, which is unlikely for private fields and locals but cheap to rule out.

Since nothing functional changes, a test should pin down that behaviour is identical. The project must compile cleanly. A melee unit should still attack when in range, stop moving during `Fires` and resume afterwards, and still enter and leave the relax pose while bogged down. `Slow(true)` followed by `Slow(false)` should return timings and animator speed to their starting values. A unit entering and leaving a root should end up back at its original speed.